Right-clicking in the main view, or opening the main context menu from a menu button, can crash the viewer under Mono with a stack overflow. The context menu should open once, still show its popup info, and still stay closed after a right-button drag.

The handler for the context menu's Opening event hides displayParentToolStripMenuItem. It then checks whether the pointer is within 20 px of `mousedown`. If so, it calls mainContextMenuStrip.Show() and runs the "GetPoPupInfo" command; otherwise it takes the drag branch. The Show() call is the bug. The menu is already opening when this handler runs, so Show() raises Opening again. On Mono that recurses until the stack overflows. I drop the Show() call and keep the distance check and the command.

That makes the check depend on `mousedown` being current wherever the menu is opened. The code path that shows the menu at the form's origin through Show(pp) never pressed in the view, so there I set `mousedown = MousePosition` first. The same goes for the viewer form's button, which sets BL1.mousedown. For a press inside RenderPanel to be recorded, RenderPanel's MouseDown also has to be wired to SymeNixL1_MouseDown. A test should check two things: a right-click opens the menu exactly once and raises Opening once, and a drag beyond 20 px keeps the menu closed.